The run timer's best time is never recorded. "Highscore" in PlayerPrefs stays at nothing and the best-time label never updates, so players see no record. The best should be the longest run survived, saved and shown as runs go on.

Right now the timer writes "Highscore" only when tTimer is below the stored value, and the read falls back to 0 when nothing is saved. Elapsed time probably never drops below 0, so on a fresh save that condition never holds. Nothing gets written, and lasCountTxt never changes. Treating the lowest time as the best is also the wrong idea for this timer, because the record should be how long a run lasts. So I flip the comparison to greater-than and update the class summary and the inline comment to say "longest".

Once a run passes the stored value, every later frame also passes it, so the save and the label refresh each frame until the run ends. That is fine here, and the comment says so. An exact tie does not overwrite. The minutes and seconds text written to lasCountTxt stays the same as countTxt. A test should check that a first run makes "Highscore" and the label rise with elapsed time. It should also check that a later, shorter run leaves both unchanged.